In the comment-toggle code of SourceCodeViewModel, the local variable that holds the smallest leading whitespace among the selected lines is called `minimalLength`. That name suggests a line length, not an indentation, which confuses anyone reading or changing the code. Rename it so it plainly says indentation. Toggling comments must behave exactly as before.

The toggle first checks whether every selected line already starts with CommentString once trimmed. It then computes, per line, the leading whitespace (Length minus TrimStart().Length), with int.MaxValue for empty lines, and takes the minimum. If all lines are empty it falls back to 0. That value sets the insertion column, and for empty lines it sets the total width that CommentString is padded to, 2 plus the value. The nearby comment already calls this "the smallest indentation", but the variable is named `minimalLength`. That is misleading because the code also works with `line.Length`, so "length" is easy to misread as a line length. I'm renaming it to `minimalIndent`.

This is a local rename only. Every use lives in this method: the declaration, the int.MaxValue fallback, and the two expressions in the Insert call. The uncomment branch appears not to use it, but I'll check it. No logic changes, so the output for empty lines, all-empty selections and mixed indentation stays the same. The existing tests for toggle behavior should pass unchanged. If none exist, it's worth adding one that pins the insert column for lines such as "  a" and "    b".